The business-layer code still refers to the old Swil names: the SwilDataControls.DataSets namespace and the SwilConvert helper. The shared data-controls and conversion library is now named Brironex, so these references have to follow the new names. Until they do, the project does not build against the renamed library, and schedule saving, along with the other BL classes that depend on it, cannot work.

This schedule class imports SwilDataControls.DataSets. In its save path it reads PKScheduleID through SwilConvert.ToInt64 and sets DetailFlag to 'E' when that value is positive and to 'A' otherwise. It then calls GlobalConnection.SetAddDataXML, passing PKID converted with SwilConvert.ToInt64 and the "Tag" extended property converted with SwilConvert.ToInt32. Now that the library carries the Brironex name, the fix is a plain rename: the using becomes BrironexDataControls.DataSets and each SwilConvert call becomes the same method on BrironexConvert. I could add a using alias or a small wrapper so the old name keeps resolving, but that would leave two names for one library. Renaming outright keeps things consistent with the sibling BL classes that get the same rename.

The logic has to stay exactly as it is: the same columns, the same Int64 and Int32 conversions, the same positive-id test for the edit flag, and the same arguments to SetAddDataXML. This assumes BrironexConvert handles null and DBNull the same way SwilConvert did. That is probably true, but it still needs a look, because an id of zero or a missing id must keep giving 'A'. Any remaining Swil references anywhere in the solution also need to go. A test should check that a row with a positive PKScheduleID saves in edit mode, that a zero or missing PKScheduleID saves in add mode, and that the Tag value reaches the save call unchanged.